The team-instance detail panel has three problems. It can index past the difficulty toggles when the server returns more instances than there are toggles. The remaining-entries label for count-type-2 instances shows "0/max" based on the wrong counter. And the improve-copy task guide does not appear when the default difficulty is auto-selected. All three should behave correctly.

When the panel picks a default difficulty, it loops from the last entry using total = mInstanceList.Count and indexes mDifficultToggles[i]. If the instance list is longer than the toggle list, that access runs off the end. I'll bound total by the smaller of the two counts, so extra instances are simply not selectable rather than crashing. When a matching default is found, it sets the toggle and calls Refresh, then returns without triggering the task-improve guide. I'll call CheckTaskImproveCopyGuide right after Refresh so the guide shows when the selection is automatic. Whether the fallback paths need the same call is something I still need to check.

In the count-type-2 branch, the "exhausted" check compares instance.passTimes against instance.maxPassTimes. The text it prints, though, is built from mMsg0621.entryNum and maxEntryNum. So the red "0/max" can disagree with the normal branch. I'll switch the condition to mMsg0621.entryNum >= mMsg0621.maxEntryNum. Tests should cover three things: a list longer than the toggles selects without error, the label turns red exactly when entryNum reaches maxEntryNum, and the guide fires on the default selection.